The profile page's view setup no longer matches the app's page-output value. It still builds that value from fields that have since been renamed, reordered or replaced, such as ShouldPersistState, CurrentPage, ToggleDrawer, Ptrs and Commands. The helper functions it uses also have names that say nothing about what they do. The profile page should again produce exactly two things: the Profile navigation selection, and a header titled "profile" with the default back button. Every other field should be left empty, so the page builds and behaves like the other pages.

Today `info` builds the profile page from three parts, combined in the order page, title, content. The page part copies every field of an empty AppViewOutputValue except the navigation selection, which it sets to Profile. The title part copies an empty value except the header, which takes its Back from the empty header output and sets the title to "profile". The content part wraps the identified profile view and changes its outer error type to AppAnnotatedError. Both value-building parts read fields by their old names: ShouldPersistState, CurrentPage, Header, ToggleDrawer, Toasts, Ptrs and Commands.

AppViewOutputValue has changed shape since then. Its fields are now IsPending, NavigationItem, HeaderOutput, Actions, NotificationTokenUpdate, UnreadOnlineMessages and Toasts, in that order. Toasts has moved from the middle to the end, and the drawer, ptrs and commands slots are gone. The constructor is positional, so renaming the reads is not enough. Every argument has to line up with the new declaration. A slip there would either fail to compile or, where two neighbouring fields share a type, quietly put an empty value into the wrong slot. I am going to pass IsPending first, then the Profile option, then the header (HeaderOutput), then Actions, NotificationTokenUpdate, UnreadOnlineMessages, and Toasts last.

The header type also needs a fully qualified name: Shared.Header.Output and Shared.Header.OutputModule.empty. Inside this namespace the bare name Header probably resolves to the wrong thing, or is ambiguous, now that the value's own field is called HeaderOutput. I could add a using alias instead, but qualifying the name at its two uses keeps the file self-contained. I will also update the comments that mention CurrentPage so they say NavigationItem, because a comment that names a field which no longer exists is misleading.

The nested function classes have unclear names: bqr, bqs, bqu, bqx, bqy and bot. I am giving them descriptive ones, namely ReturnUnitWriter, ReturnUnitWriterSecond, MapToOkResult, ResultReaderFunc, ViewBindFunc and LiftIdentity. The identity-lifting class is now constructed from `infoWhenOk` in another part of this module, which passes its type arguments in the order a, b, c, g, h, d, e, f. I am therefore renaming that class's type parameters to match, and its `ma` field's reader type follows. The declaration and that call site have to agree exactly, or the two partial pieces will not line up. The other renamed classes also have their definitions elsewhere in the partial class, and those definitions need the same rename. I still need to check them.

I am not changing the combining logic. The order page, title, content stays the same, and so do the error mapping from ViewError to AppAnnotatedError and the choice of object for the two extra error parameters. Each part still starts from its own empty value, so the page part carries only the navigation item and the title part carries only the header. The monoid merge should then give one populated field from each part, with no overlap.

A test should check the merged output of `info` for the profile page. NavigationItem should be Some Profile. The header title should be "profile", and Back should equal the empty header's Back. IsPending, Actions, NotificationTokenUpdate, UnreadOnlineMessages and Toasts should all equal the empty value's fields. It is also worth checking that an error from the profile content still comes out as an AppAnnotatedError, and that a successful run yields the view built from page, title and content together.